In the festival system properties, the private constant holding the "festivals" key is named FestivalsKeys, a plural that suggests a collection of keys. It holds a single key. The name should be fixed so it reads correctly and matches how key constants are named elsewhere. Balance data and runtime behaviour must not change.

FestivalSystemProperties declares a private const string FestivalsKeys with the value "festivals". The constructor passes it to GetPropertiesList<FestivalProperties> to load the FestivalProperties array, and the BalanceProperty attribute on that property uses it too. The trailing "s" on "Keys" is wrong, because the constant is one key for one list. The sibling intro-message class has the same kind of slip in MessagesSequencesKey, so I am fixing both the same way. Singular names like FestivalsKey and MessageSequencesKey match the rest of the properties code.

The rename only touches the declaration and its two uses in this class: the constructor call and the attribute argument. The string value stays "festivals", so data loading and balance-attribute lookup behave exactly as before. Because the constant is private, nothing outside the class can refer to it. No new test is needed beyond the existing ones that load festival balance data.